The XML doc comments on the onboarding state store interface cite "Rule 12", "Rule 17", "Rule 24" and an AGENTS.md reference. These tags point at numbered rule lists and an agent instructions file, not at anything in the code. Readers can't follow them, and they will go stale. The comments should stand on their own and keep every explanation and constraint they give today.

The summaries on IOnboardingStateStore and its RecordStep member explain why resume progress is kept apart from completion. They say a stale resume point only costs a re-confirmation, that pressing back past step 3 is not a completion request, and that each resume point is validated against the emitted-step set so an unreorderable tax boundary can never be resumed. Each of these points hangs off a numbered rule or an "AGENTS.md:" prefix. The numbers mean nothing to someone reading the interface, and the reasoning is already written out in full around them. The problem is only the dangling citations; the content is fine.

I'll take out the parenthetical rule numbers and rework the AGENTS.md lead-in so the sentence still introduces "small contract, Business and Data stay ignorant of each other" as a principle. Nothing else in the prose changes, and the member signatures stay the same. The wider cleanup probably covers the other onboarding types, FoundationSettingVerdict, IFirstRunSeeding and the step enum, along with task numbers in the payments code and runbook tags in the replication wire kinds. Those need the same treatment so the codebase stays consistent. This is comment-only work, so no behaviour changes and no new test is needed. A build with documentation warnings on should still pass, and a quick search for leftover "Rule N" mentions in the onboarding comments would show whether any citations remain.